In this custom control, the value drawing area runs past the bottom whenever there is a top margin. Its height subtracts the label line but not the top offset. Also, changing HorMarkValues raises a change notification under the wrong property name, so bindings to it never refresh. Both should behave correctly.

GetValueDrawRect builds a Rect that starts at yMargin, taken from GetMarginLeftAndTopPonit().Y. Its height is ActualHeight minus MeasureTextHeight(). Because the rect is already shifted down by yMargin, its bottom sits at yMargin + ActualHeight − text height. With any nonzero top margin, the grid and the marks drawn by DrawMarkAndMarkLines overlap the frequency label line or spill past the control. The fix is to subtract yMargin from the height as well, which mirrors how the width already subtracts xMargin. I'll update the comment so it says the height loses both the top margin and one text line. Callers that use this rect probably need a quick check to make sure none of them compensates for the old height on its own.

Separately, the HorMarkValues setter calls NotifyChanged with "ForMarkValues", a name that matches no property. That fires the wrong notification, so bindings never hear about the change. I'll pass the real property name. A test should assert that the rect's bottom equals ActualHeight − MeasureTextHeight(), and that setting HorMarkValues raises PropertyChanged with "HorMarkValues".